The code-status enum gets a different set of member names in every form. Exsist/NotExsist/InVlidRang, Ok/CodeParentNotAccept/CodeErorr, Valid/InValid/NotfindHigher and others all mean the same three outcomes. The warranty form's code-check switch should use the one agreed set of names, so it compiles and reads the same as the other forms.

In this warranty form, the switch on the product-code check uses CodeStatus.Exsist, NotExsist and InVlidRang. The other forms each spell the same three outcomes differently. The project is settling on one set: CodeIsRang for a code that fits the coding structure, CodeIsNotRange for an invalid code, and CodeIsNotParent for a code with no parent heading. I map the existing cases by what they do. Exsist runs the name lookup through ReturnKalaName, so it becomes CodeIsRang. NotExsist shows "کد کالای وارد شده معتبر نیست", so it becomes CodeIsNotRange. InVlidRang becomes CodeIsNotParent. The bodies stay as they are. An extra translation layer is the alternative, but it would keep the scatter of names alive.

Getting the mapping wrong would quietly change which message a user sees, so I match each case on what its body does, not on the old names. The checker that returns the status probably needs updating too. A test should pin down which branch a valid, an out-of-range and a parentless code each reach.